Clearing the unit selection in the unit lookup editor throws an exception. The handler assumes a new value is always a unit reference. Clearing the unit should be allowed without an error, so users can empty the field instead of hitting a crash.

Today unitLookUpEdit_EditValueChanging casts e.NewValue to int and looks it up with Single against UnitListDatasource by LOGICALREF. When the user clears the lookup, NewValue is null. The unboxing cast fails inside the Single predicate, so the handler throws instead of letting the edit through. The existing comment already says a non-int or an unmatched value throws, and null is the most common way to land in that case.

The smallest fix is to return early when NewValue is null. That leaves the change uncancelled, so the editor accepts the empty value, and it skips the factor check entirely. I could use SingleOrDefault or a nullable cast instead, but then a null unit would flow into the factor and Epsilon logic, which only makes sense for a real unit. I'll update the comment to say null is accepted. Anything that reads the unit later may still need a look to confirm it copes with an empty value. A test should check that clearing the editor doesn't throw and isn't cancelled, and that non-null values still go through the existing Single and factor checks.